Two store products bought with real money grant nothing once the purchase completes: the diamond shop's item pack and the dog sold for money in the cage. The player pays, the server records the purchase, and no diamonds or dog arrive. Both purchases should grant their contents the way diamond packs, tickets and VIP passes already do. The item pack should give its diamonds, and the dog should join the cage grown, with the scene reloading to show it. The store test should also confirm that a bought VIP pass survives the map's login check.

The grant routine in DiamondShop, currently BuySuccess, knows four kinds of product: the item-pack sale, diamond packs found through GetDiamondInfo, "vip" ids and ticket packs. The "starterpack" item pack and the "cat" store dogs fall through and grant nothing. Giving a dog already happens in BuyDiamondButton for the diamond-priced case. It calls GetCatGift with 100, then LoadUserCat and Save, and finally reloads the current scene. I will move that sequence into a public static GetCat(catNo) so the diamond path and the store path share it, instead of copying four lines into DiamondShop. The new branches go after the diamond-info check. "starterpack" grants ItemPackNum diamonds through BuyDiamondWindow.GetItem, and a "cat" id parses the number after the prefix. I will also rename the routine to BuySuccessDiamond and update the Android purchase callback to match.

One edge case is that a diamond product whose id begins with "cat" would be taken as a dog. Since the diamond lookup runs first, that is probably fine. The dog grant reloads the scene, so whatever follows the purchase in the cage has to tolerate that reload.

The test should buy the item pack with firstPlayTimer set and the pack shown, then expect diamondPoint to be 65 plus ItemPackNum. After the VIP purchase it should wait longer, 3 seconds instead of 1.5, so the map's login check runs. It should then check that vip_id is still 3, that the remaining time sits within a minute of seven days, and that addChance equals VipGoldLifeLimit. Next it loads Cage, selects CatIcon22, taps catBuyButton and checks that cat 22 is in the ORM data. The reflectPurchase history should now include "starterpack" and "cat22", in that order among the others, and exceptionCount should stay at zero.